The same hardware numbers are hard-coded as bare literals across the codebase: the marker page address 0x6F80, app start 0x0000, page size 0x80, baud 115200, and the variant product strings "HCRT", "HCNR" and "MECH". Each copy can drift from the others. Every use should name one shared definition, so a change to the memory layout or a variant ID happens in one place and stays consistent.

In FirmwareImage, MarkerPage defaults markerAddr to 0x6F80. CreateEncrypted defaults appStart to 0x0000 and markerAddr to 0x6F80, and maps productId strings "HCRT", "HCNR" and "MECH" to PackageTag values. The same address appears in HexParser, which drops pages at or above it, and in SelrivanProgrammer's marker lookup. 115200 and 0x80 are likewise repeated in the connection code and the hex parser. Nothing checks that these copies agree. If one changes alone, the flasher could look for the marker in one place while the parser keeps pages up to a different boundary.

I'll point each literal at a shared MemoryMap class (AppStart, MarkerAddr, PageSize, Baud) and at marker strings on VariantDetect. Because these are default parameter values and switch case labels, the shared values must be const, not static readonly. Variant detection probably already owns those strings, so reusing them keeps the tag mapping and detection in step. The behaviour must stay identical, and a test should pin that down: the constants equal the old literals, each of the three product IDs still maps to its PackageTag, and null or unknown IDs still give Untagged.